The offline preset army is set up incorrectly for battle. Each of the six preset characters computes its final stats before its soldier type is chosen, so the stats do not reflect the assigned soldier. None of the characters gets any skills, not even a base attack, so they cannot act properly in an offline battle. The empty enemy army is created under a hard-coded id that need not match the army the battle reads the enemy from. Offline play should give the same characters, stats and skills that the server would.

Today InitArmy builds six characters by hand. It creates warrior, archer, leader, rabbit, rider and magician, and puts each in its own slot 0–5 of army 1. For each one it sets nID and nCharactorType and then calls RefreshFinalPro. Only after that does it look up the General row and set nCurSoldier. InitSkill is called per character but its body is empty. Last, it adds an empty enemy army built with the literal id 2.

The stats problem comes from ordering. RefreshFinalPro probably folds the current soldier into the final properties, since the soldier is part of what a general fields. Refreshing before nCurSoldier is assigned computes against whatever the default soldier is. The simplest fix is to move the refresh call in each of the six blocks to after the nCurSoldier assignment. I could add a refresh inside AddChar or elsewhere, but that touches shared code that other callers rely on. Keeping the call in place, just later, is the least invasive change. The leader's comment about using soldier index 2 stays as it is; that lookup still needs the table to list at least three soldiers, and the reordering doesn't change that.

For skills, I want offline mode to behave like server data. The General table row already carries listSkillIDs, and the convention is that the last entry is the base-attack slot. So InitSkill should fetch the character from CCharactorMgr, read its General row, and for each skill table id create a CSkill with level 1. It registers each with CSkillMgr and appends the skill instance id to pChar.m_listSkill. Instance ids must be unique across characters. Using nCharID * 10 + i works because the preset character ids are 1 to 6, as long as no general lists ten or more skills. That limit is worth noting, but it probably holds for the current table. The CSkill constructor arguments (id, table id, level) and whether AddSkill rejects duplicates still need a look. InitSkill must run after AddChar, which the existing call order already ensures; otherwise GetChar would return null.

For the enemy army, the battle probably picks its enemy by CTMsgProc.ArmyID rather than a fixed 2. Hard-coding 2 would silently break if that value differs. Constructing the enemy army with CTMsgProc.ArmyID ties the offline setup to the same source the battle uses. I also update the doc comment so it no longer claims id 2. One edge case: if CTMsgProc.ArmyID were ever 1, the enemy would collide with my own army. That needs checking in CTMsgProc, but it is not something this change should guard against silently.

No other files need changes if GetChar, GetGeneralInfo, listSkillIDs, AddSkill and m_listSkill already exist with these shapes; I still need to confirm each one compiles as used.

A test should check several things. After InitArmy, each of the six characters has final properties equal to a fresh RefreshFinalPro computed with its assigned soldier. Each character's m_listSkill has as many entries as its General listSkillIDs, in order, and each id resolves in CSkillMgr to the right table skill at level 1. The last entry should be the base attack. Skill ids must not overlap between characters. Finally, an army with id CTMsgProc.ArmyID should exist in CArmyMgr and be empty.